Module assignments (document, electrical, software) each return their own local TypicalVariables as hierarchy children. The variables should come from the linked Typical instead, so the tree shows the typical's single set. The parent lookup also has to keep compiling if the module types stop being hierarchy nodes.

Right now GetParent returns ModuleDocument directly, typed as IHierarchyNode. GetChildren hands back the object's own TypicalVariables collection whenever TypicalVariable is the requested type. The same pattern repeats in the electrical and software counterparts. The aim is that typical variables live on the Typical, so children should come from Typical.TypicalVariables. When Typical is null the method should return null, the same result it already gives for any other requested type. Callers walking the hierarchy probably handle null already, but that still needs a look. For the parent, I use an "as IHierarchyNode" cast so it works whether or not the module type implements the interface. If it doesn't, the result is null rather than a compile error.

The three classes get the same edit so they stay in step. Other callers of the local TypicalVariables property still need checking. Tests should cover three things. First, GetChildren(typeof(TypicalVariable)) returns the linked Typical's collection. Second, it returns null when Typical is unset. Third, any other type still yields null.